In the Calabash game, passing a specific UI object to AddPointerDownListen does nothing with that object. The press handler always goes onto the GameObject that holds CalabashUIControll, so tapping the intended button (for example the "Go" image) never fires it. The handler should go onto the object the caller names. Calls that pass no object should keep listening on the controller's own object.

Today the two-argument AddPointerDownListen copies objName into a local and ignores it. It forwards to the one-argument overload, which gets or adds an EventTrigger on `gameObject`, the controller's own object, and appends a PointerDown entry there. So every caller that targets a child such as "Go" gets its callback on the wrong object, and a tap on the child never calls it. I will move the body into the two-argument overload so it works on `obj`. That overload reuses an existing EventTrigger so earlier entries stay, and otherwise adds one. The one-argument overload then just delegates with `gameObject`, and its behaviour stays the same. I prefer this to duplicating the trigger code in both overloads. Each call still appends a new entry, so registering the same action twice fires it twice per press, and the doc comment should say this about the named object. A null object would now throw where it was silently ignored before, and existing callers probably need a look.

The compass panel also has to change: CompassControl's Update turns `_compass` off and straight back on every frame, so the panel always shows. It should instead enable Input.compass only while the panel is active and leave the panel as it was.

A test should register a handler on "Go", tap it once and expect exactly one call. After a wait, it should check that the `_compass` panel is still inactive.